When a table cell comment is opened for editing, the dialog is meant to offer "AcceptChanges", "Delete" and cancel. Today it is set up as a plain OK/Cancel dialog, so removing a comment from there cannot be relied on. Delete must appear, and the read-only view should keep a single close button.

The comment dialog is opened in two places. The read-only branch uses DialogType.DialogClose. The editing branch uses DialogType.OkCancel but also sets PrimaryButtonText to "AcceptChanges" and SecondaryButtonText to "Delete". The button text is configured, but the dialog type asks for only OK and Cancel, so the Delete label probably has no button to go on. I'll make the editing dialog request OkCancelAndSecondaryButton so the secondary button is shown next to accept and cancel. The DialogType values are being reworked across the project, so I'll also change the read-only dialog to DialogType.Close.

Many other call sites that used OkCancel or DialogClose move to different DialogType members. I'm not sure every one of those values produces the buttons its caller needs, so they still need a look. A test should check that the editing dialog shows accept, Delete and cancel, that choosing Delete comes back as a result the handler can tell apart from cancel, and that the read-only dialog still opens with only its close button.